This test class has its own Insert helper that is an exact copy of the row-seeding logic in the ClinicMasterTests fixture. The two copies can drift apart. Seeding should behave the same way in both fixtures, with the logic kept in one place.

The current Insert here builds a VALUES list by passing each value through db.Legal. Ints are passed as DbType.Int32 and everything else as DbType.String. It then asserts that db.Execute reports exactly one affected row. The ClinicMasterTests fixture carries the same body word for word. If one copy is changed later, for example to handle another value type, the other will quietly fall behind and the two fixtures will seed rows differently.

I am making the ClinicMasterTests version an internal static method that takes the DBEC explicitly. Each fixture's instance Insert then becomes a one-line forwarder that passes its own db. That keeps the existing call sites unchanged. I prefer this to a separate shared helper class because the logic already lives in ClinicMasterTests. Behaviour should not change, including the single-row assertion and the int-versus-text choice. The existing patient tests exercising Insert are enough to confirm that nothing regresses.